Every UI test class in the station test project carries its own private copy of a small ADO.NET helper for running parameterised SQL against the test database. The copies have drifted apart in name, return type and null handling: Scalar, Sql returning a row count, One and Rows. Reading or writing a test means first working out which local flavour applies. I want the test classes, starting with the settings tests, to share one helper with one name and one behaviour. Adding a test should not mean pasting yet another connection block.

Right now the settings test class, which covers 站务费分段设置, 售票窗口限制 and 行包寄存, defines a private static Scalar. It opens a connection from new PublicFunction().GetSqlConnection(), binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. The class uses that one method for everything. It seeds with DELETE and INSERT, and it reads back with SELECT, including single values such as sws_ShellWindows, cr_Type and cr_KeepUserID, and COUNT(*) checks.

The same code sits with small variations in the system tests and refund tests. The departure tests have a Sql that returns ExecuteNonQuery's int and maps null arguments to DBNull.Value. They also have a Rows that fills a DataTable and a One that takes the first cell or null. This is pure duplication, and the differences are accidental rather than intended, so the fix is one shared static helper class in the test namespace. I'll call it Db, and each test class pulls it in with using static station.Tests.Db.

The shared entry point needs a single name, and Sql reads better at call sites than Scalar. Its return value has to cover what each caller relies on. The settings tests compare it directly with strings and pass it to Convert.ToInt32 and Convert.ToDecimal. The departure tests used One in the same way and used Sql only for side effects. So the shared Sql should return ExecuteScalar's object. Statements that return no result set give null, which every seeding call ignores anyway. A lookup that finds no row also gives null, which matches what One did. I could keep separate NonQuery and Scalar methods, but two names for "run this SQL" is exactly the confusion I'm removing.

Rows is still needed by the departure tests for multi-column rows, so it probably belongs in the shared class too. I still need to check that it keeps binding parameters the same way. Null arguments are the edge case. Only the departure version mapped them to DBNull.Value, and some departure seeding probably passes nulls, so the shared Sql should probably keep that mapping; I'll look before relying on it. For every other caller the mapping changes nothing, because they never pass null.

In this file the change is mechanical. I delete the local Scalar, add the using static, and rename each call to Sql. SqlConnection is no longer referenced here, so the System.Data.SqlClient using may now be unused. It is harmless, but I'll look. Column, SelectSeller, OpenShellWindows, ClickOK and FillDeposit stay as they are, since they deal with grids and dialogs rather than the database. The other test classes need the same treatment, and any class still defining its own Sql would shadow the static import, so every copy has to go.

No new test is needed, because the existing tests are the check. They should keep passing unchanged. The 3号窗口 and 5号窗口 reads, the row counts of 1, cr_KeepMoney of 5, and cr_Type 存放中 all go through the shared Sql now. If the helper got the return type or parameter binding wrong, those asserts would fail first. The departure assertions on 已打单 and bh_BalanceNO cover the single-cell path that One used to serve.